The coin-total code in the weapon backpack's break/sell selection uses unclear or unprofessional local names: "sin" for a coin amount, "num" for the earlier total, and a crude word for the pop-up label object. The same names repeat across the single-add, single-remove and both bulk paths, and the comments explaining them use these names too. I want clear, descriptive names in all four places and comments that match, so the code reads professionally and the next person can follow the "+"/"-" pop-up logic. What the page does and shows must not change.

All four selection handlers recompute TotalSellCoin from scratch by looping over BreakList and adding up UpCoin, enCoin and the item's sell-table Coin for each card. Each one also declares a local called "sin". In the single-add path, "sin" is overwritten on every pass, so it ends up holding the last card's getCoin. That value goes into a JumpUpLabel spawned under TotalCoin as "+" plus the amount. The single-remove path first saves the old total in "num". It then rebuilds the total, sets "sin" to num minus the new TotalSellCoin, and shows that as a red "-" pop-up. The two bulk paths also keep assigning "sin", but per the existing comment they show no pop-up, so there the variable probably serves no purpose after the loop.

The problem is only one of names. "sin" says nothing about coins and could be misread as a sine. "num" hides that it is a snapshot of the earlier total. The pop-up object's name is a vulgarity that should not be in shipped code. The comments repeat "sin" and "num" to explain the pop-up maths, so they have to change with the names or they will point at identifiers that no longer exist.

I am doing a strict rename and not a cleanup. In the add and bulk paths "sin" becomes lastItemCoin, which says exactly what it holds when the loop ends. In the remove path "num" becomes previousTotal and "sin" becomes removedCoin, because the value that matters there is the difference shown in red. In both pop-up paths the label object becomes jumpLabel. I could drop the variable in the bulk paths, or stop assigning it inside the remove loop, where the value is thrown away right after. That would mix behaviour-neutral edits with a rename and make the change harder to check. I am leaving it out of this pass.

One wrinkle: in the remove path, removedCoin briefly holds the last item's getCoin during the loop before it is overwritten with the real difference. That is harmless, since only the final value is read, but the name fits only after the loop ends. I am accepting that over adding a second variable. The "+" pop-up still shows the last card's value, not the sum of everything added. That is what the current code does and the updated comment still says so. Renaming does not touch that behaviour. Each name is local to its own method, so using lastItemCoin and jumpLabel in more than one handler is fine. I still need to check that none of these methods already has a local called previousTotal, removedCoin, lastItemCoin or jumpLabel in an enclosing scope, because C# would reject a duplicate.

Nothing outside these methods refers to these locals, so no other files need to change. The only text to revise is the two comments that name the old identifiers, so they describe lastItemCoin as the "+" value and previousTotal minus the new total as the removed amount.

A test should confirm that behaviour is identical. After selecting one card, CoinLabel shows the new total and the pop-up reads "+" followed by the last card's coin value. After deselecting, the pop-up is red and reads "-" followed by the old total minus the new one. Bulk add and bulk remove update CoinLabel without spawning a JumpUpLabel. A clean compile is the main check on the rename itself.